The monitor window finds the project's Unreal Editor with its own lookup, separate from the one the plugin updater uses. The two can pick different editors for the same project, or one can find an editor where the other does not. Opening the editor from the monitor, and the editor path the monitor guesses, should give the same answer as the plugin updater. The "bring an already running editor to the front, otherwise start one" behaviour is also written out in two launch paths. It should behave the same in both. A missing project or engine should still mean "no editor" rather than a crash.

At the moment `GuessUnreal` calls `FindUnrealEditor`. That method returns null for an empty or missing project file. Otherwise it reads the descriptor through `JobFiles.Read`, asks `ProjectStatus.FindProjectEngine` for the engine root, and builds `Engine\Binaries\Win64\UnrealEditor.exe` under it, returning that path only if the file exists. `EditorStart` uses the same lookup and throws an `InvalidOperationException` with a fixed message followed by the project path when it gets null. `LaunchProjectEditor` and the Process-returning method further down each call `ProjectStatus.TryActivateEditor` on their own before starting. Meanwhile `PluginUpdater.ResolveEditor` does its own descriptor read and engine lookup. Having two resolvers is the root of the mismatch.

I will make `ResolveEditor` internal and use it as the single source. `GuessUnreal` becomes a null check on `project` followed by a call to `ResolveEditor`. It catches `FileNotFoundException` and `DirectoryNotFoundException` and returns null for them. Those catches replace the explicit `File.Exists` checks I am dropping. A missing project file probably surfaces as `FileNotFoundException` from the descriptor read. I still need to look at exactly what `ResolveEditor` throws when the engine or the editor binary is absent. If it throws something else, such as `InvalidOperationException`, `GuessUnreal` would let that escape, and I would have to widen the catch. I am not keeping a wrapper around the old lookup. That would leave two definitions of "the project's editor" in place, which is the thing I am trying to remove.

Next, I will fold the activation check and `Process.Start` into one `StartEditor`. It returns null when an existing editor was brought forward, and otherwise returns the started process. `LaunchProjectEditor` just disposes whatever comes back; `using` accepts null. The other launch method becomes `project == null ? null : StartEditor(project)` inside its existing `try`/`catch (Exception ex)`. As a result, failures now reach that catch with `ResolveEditor`'s own exception text instead of the message in `EditorStart`. I should check that the handler's display still reads sensibly. The quoting, working directory, `UseShellExecute = false` and removal of the two `SELVEFEN_*` variables all stay the same.

Tests should pin down a few things. `GuessUnreal` returns null for a null project and for a project path that does not exist. For a project tied to an installed engine, it returns the same path `ResolveEditor` gives the plugin updater. `StartEditor` returns null and starts nothing when `TryActivateEditor` succeeds. The started process must not carry `SELVEFEN_WORKER_JOB` or `SELVEFEN_RESTORE_JOB`.